Every cache class's `IsSameData` method takes two parameters called `arg0` and `arg1`. The names don't say which one is the entry already in the cache and which is the data being looked up. Several of these comparisons are called on one object and passed the other, so the order matters to anyone reading or extending them. The base class and every override should use descriptive names that follow the file's existing `in_` prefix style. Behaviour should not change; this is purely about making the contract readable for future cache implementations.

The generic cache base class declares `IsSameData(DataType arg0, DataType arg1)` as a virtual method that returns false by default. Five overrides follow the same pattern:
- the user icon cache, keyed by int, which compares with `==`;
- `ShopIconDataCache`, which calls `arg0.IsSameShopData(arg1)`;
- `UrlTextureCache`, which calls `arg0.IsSameUrl(arg1)`;
- the avatar image cache, which calls `Equals`;
- `AvatarPartsCache`, which also calls `Equals`.

All the other members nearby already use meaningful `in_`-prefixed names, such as `in_data`, `in_table` and `in_save_path`. `IsSameData` is the odd one out, and its names carry no meaning.

That matters because the comparison is not always symmetric in form. `IsSameShopData` and `IsSameUrl` are instance methods called on the first argument. Someone writing a new subclass, or reading one of these, has to know which side is the stored entry and which is the incoming data. They need that to decide where a null check or a field-by-field comparison belongs. The intended reading is that the first parameter is what was loaded from the cache and the second is what the caller now wants. Before I fix that in the names, I want to confirm it at the call sites in the base class. I probably only need to check the place where a cached entry is compared against the requested data.

I'm going with `in_cached` and `in_data`. `in_data` is already the name every other member in these classes uses for the caller's value: `GetKey`, `makeCacheFileName` and `DataToJSON` all take `in_data`. So the second parameter reads naturally. `in_cached` names the other side plainly and keeps the prefix convention. I considered adding a doc comment to the base method instead of renaming. But a comment on the virtual declaration would not travel with the overrides, and the overrides are where people actually read the comparison. I also considered renaming only the base declaration. C# allows override parameter names to differ from the base, but that would leave the overrides just as opaque and make the family inconsistent.

The change has to cover the base declaration and all five overrides together, so the names agree everywhere. Each method body changes only by substituting the new names. The comparison logic stays exactly as it is: `==` for int, `IsSameShopData` and `IsSameUrl` called on the first parameter, and `Equals` for the two avatar key types. I shouldn't reorder anything or swap which object the method is invoked on. That would change behaviour, for instance if one side could be null.

The main risk of a rename like this is callers that use named arguments, such as `arg0:` or `arg1:`. Those would stop compiling, or bind differently if the names were swapped. I need to search the project for `IsSameData` calls and check that none pass arguments by name. Since no other file is expected to change, I expect the calls to be positional. I'll also look for other subclasses of the base cache elsewhere that override `IsSameData` with the old names. They would still compile, but they would be worth aligning.

Nothing observable should change, so testing is about preserving behaviour. The project should build cleanly. Existing cache hit and miss behaviour should stay the same for each cache type. A matching shop, URL, avatar key or user ID should still be treated as current, and a differing one should still be treated as stale. A small test per cache that calls `IsSameData` with equal and unequal pairs would pin that down. It would also document the argument order that the new names now state.